On the order screen several buttons in the customise and main panels do nothing when pressed. The Free button does not zero the price of the open line, and the long-description link on the line doesn't pop up the product's information. The Separators button and its course markers (entree, main, desserts and so on) and the Hurry button don't put anything in the cart either, so staff can't split an order into courses or flag it as urgent for the kitchen. These should all work, and the order-screen tests should cover them along with the waste action.

In frmMain, btnFree_Click and lnkLong_LinkClicked already exist, but neither has a Handles clause. Nothing is attached to btnFree.Click or lnkLong.LinkClicked, so the form has the logic and never runs it. The fix for those two is just to add the Handles clauses. Both methods already check barcodeFlag, like the other buttons do. There are probably no event handlers at all for btnSeparators, btnExit_Separators, btn_Sep_1 to btn_Sep_6 or btnHurry. I will write them in the same style as the customise panel. Opening the panel disables xPanel_Main and moves xPanel_Separators to (147, 68). Closing it moves the panel back to (5000, 5000) and enables the main panel again.

For a separator or Hurry, I add a plain cartDTO line whose text is the marker string. It has quantity 1, tax "0" and no product or price, because the kitchen dockets and the order recognise these lines by their text. A single shared handler maps the sender to its marker, with btnHurry first and then btn_Sep_1 to btn_Sep_6, in the same order as the marker array. It then closes the panel and calls populateDatagridBG so the grid refreshes. I chose a cart line over some flag on the order so that separators keep their position between products.

The tests go in the existing OrderScreenTests. For lnkLong, clicking the control won't raise LinkClicked in a headless test, so I call the non-public OnLinkClicked method through reflection, passing the first link. An information dialog is probably opened first, so I pre-answer it with btnPrintReport. Then I check that lblInformation shows "Fries". Next I press btnFree and check the total is $36.00, then reopen the line and delete it to confirm the rest of the flow still works.

A separator test adds Burger, the MAIN marker, Fries and Hurry in that order. It checks the cart lines in that exact order, that the total stays $21.00 because markers are unpriced, and that the separators panel ends at (5000, 5000). The waste test sets the business name to "SPROUT GROCER". It checks that btn_print_half_way on an empty cart shows the "at least 1 item" message. With items in the cart, it checks that exactly one more order with notes 'WASTE' is recorded and the cart is empty. The test restores the business name before its last two asserts, so a failed check there doesn't leave the name changed for other tests.